The static counter that tracks initialization failures in the view model is named just `count`. The name says nothing about what it counts, so anyone reading the CALLBACK_INIATILIZATION_FAILED handling or the successful-restart reset has to trace its use to understand it. Give it a descriptive name and leave the behaviour exactly as it is.

Today a private static int `count` drives the failure handling. On CALLBACK_INIATILIZATION_FAILED, if `count` is 0 the home page gets the Try Again button through `HomeViewModel.SetHomePage(connectedDevices)` and `count` is incremented. Any later failure also sets `IsTryAgainButton` and opens the notification window when `hSUNotificationWindow` is null. When the service restarts successfully, Try Again is hidden and `count` goes back to 0. The logic is correct, but the bare name hides the fact that this is a failure counter, and the comments have to explain it.

I'll rename it to `initializationFailureCount` at its declaration and at every use: the equality check, the increment, the redundant `> 0` guard and the reset. I'll update the comments that mention it too. The `> 0` guard always holds in that branch, and I'm keeping it so this stays a pure rename. Because the field is private, the rename can't reach outside this class. Still, I should search the class for any other references. Behaviour is unchanged, so the existing tests should still show that the first failure only shows Try Again, that later failures open the window, and that a successful restart resets the counter.